The damage member of the magic-kind enum is now `EMAGICKIND.DMG` rather than `ATTACK`, and this file still refers to the old name, so it no longer compiles. Both the CSV export and the filter for ranged attack spells need to keep treating damage spells exactly as before.

This file compares `MAIN_MAGICKIND` against `EMAGICKIND.ATTACK` in three places. In the CSV export, a switch writes `data.Value` for the attack, `ATTACK_MEGAING` and `BLOCK` kinds. Next to it, a check writes `CRITICAL_PROB*100` as a percentage only for attack spells. Later, a filter over `MAGICs` picks spells whose `TYPE` is `EMAGICTYPE.ATTACK`, whose main kind is attack, and which have `RANGE` set. The enum member has been renamed to `DMG`, as the other utility code already shows, so these references break the build.

The fix is to swap `EMAGICKIND.ATTACK` for `EMAGICKIND.DMG` at those three places and change nothing else. `EMAGICTYPE.ATTACK` is a different enum, so it stays as it is. `ATTACK_MEGAING` probably still exists under that name, but I need to check. After the rename, the exported CSV for damage spells should still carry the value and the critical percentage, and the ranged filter should pick the same spells as before. That is what a comparison of the output should confirm.